The ObjectWrapper and JsonData data wrappers stop compiling, or pick up the wrong conversion, because the bare name `Convert` no longer resolves to the standard .NET conversion class inside them. They need to keep converting values exactly as before so master data can still be loaded.

ObjectWrapper's ToInt, ToLong, ToDouble and ToBool call Convert.ToInt32, ToInt64, ToDouble and ToBoolean on the wrapped obj. Its grid conversion reads the column count with Convert.ToInt32(list[0]), and JsonData does the same with Strip(array[0].raw). Both classes derive from Data. Probably something named Convert is now visible in the Data hierarchy's scope, and C# lookup finds that before the System type. The new master models, such as Icon, Hint and HomeSetting, sit outside that hierarchy and still use a bare Convert, which fits this guess, but the actual clash still needs a look. I could rename the clashing member or add a using alias. Writing System.Convert at each call site is the smallest fix and touches nothing else.

Behaviour must not change. The scalar conversions return the same values. The grid path still builds (Count - 1) / column rows when the first entry is numeric, and still returns an empty object[0,0] for an empty list. I should search the other Data subclasses for any remaining bare Convert. A test should check that each ToX method gives the same results, and that a numeric-headed list turns into the expected grid shape in both wrappers.